The SmartClient project's source files carry a number of `using` directives for namespaces they no longer draw on, such as the Settings, About, Stylesheets and ObjectOwnershipNavigator controls in the main shell file. These stale imports clutter the files and hide which control namespaces each file really depends on. The unused imports should go, with behaviour left exactly as it is.

This file imports `Controls.Settings`, `Controls.About`, `Controls.Stylesheets` and `Controls.ObjectOwnershipNavigator` alongside many navigator namespaces it does use. I believe nothing in the file refers to types from those four any more, so they are dead imports. They probably make the file look coupled to those assemblies or projects when it is not. I'm only touching the import block. The namespace body stays as it is, along with every other `using`, including Search, Annotations, ModelNavigator and the other navigators. A tidy-up like this is only correct if nothing in the file resolves a type through the removed namespaces. I still need to check that no type name becomes ambiguous or unresolved, for example a short name that only one of these namespaces supplied.

Other SmartClient files get the same cleanup in the same pass. The splash screen also stops reading its image list and icon from form resources, since those come from `UI.Properties.Resources` now. No runtime behaviour should change in this file. A clean build of the project with no new errors or type-resolution warnings is the real test. The existing UI smoke checks should behave the same before and after.